The upgrade grid item has misleading names that make its logic hard to follow. A field called MilitaryId actually holds the material (stuff) id used for the icon. In the money-tip check, the variable named for the material count holds the currency amount, and the one named "account" holds the material count. The currency key is also a bare 50001 literal. Please make the names match their contents and use the project's named key, with no change in behaviour.

Right now `Init` passes the real unit id to the base and then stores `stuffId` in a private field called `MilitaryId`. `UpdateIcon` reads that field to pick the sprite. That means the name `MilitaryId` means two different things inside one method, because it is also `Init`'s parameter. I'll rename the field to something that states its purpose, such as an icon stuff id. `Init` and `UpdateIcon` are the only uses shown, so those are what I need to update.

In the tip check, `nowStuffCount` reads PlayerPrefs key 50001, which is the currency compared against `LuoCaoNeed`. `nowAccount` reads the unit's `stuffId`, which is the material compared against `countNeed`. The names are swapped relative to their meaning. I'll give the currency read a LuoCao-style name and move `nowStuffCount` to the material read. The condition itself has to keep the same shape: currency must be at least `LuoCaoNeed`, and the material must not be below `countNeed`. For the currency key, the window that hosts these items already reads the same value, so both places should use the project's money key constant, cast to int. I still need to confirm that this constant resolves to 50001. Otherwise saved balances would silently read as 0.

I'm deliberately leaving the `- 50001` in the sprite-row lookup alone. There it is an index offset into StuffExchange rows, not a PlayerPrefs key, so swapping it for the money constant would tie two unrelated meanings together. A check should confirm two things. The icon sprite for a given stuffId is the same as before. The tip appears exactly when both the currency and the material cover the next level, and stays hidden at max level.